The video reward panel for cars still calls the old AlneNor ad and SDK managers. The rest of the game is moving to the LorroFen SDK, so this panel needs to move as well. Checking whether a rewarded video is available, tracking the close, watch and finish events, and playing the video with its reward should all go through the LorroFen managers. The panel should behave exactly as it does now: same event names and same car and level outcome after a finished video.

Right now VideoPanelForCar works out in Start whether the watch button is enabled. It asks AlneNorAdManager.Instance.HaveVideo with AlneNorSdk.PAGE_MAIN and sets child 0 or child 1 to match. CloseTipVideoPanel and WatchVideoBtn send their tracking events through AlneNorSdkManager.Instance.CurAlneNorSdk.TrackEvent. WatchVideoBtn then calls AlneNorAdManager.Instance.PlayVideo with a completion delegate that tracks "7dsp7j", adjusts CarMananger.Instance.index and loads build index 3. The other panels that share this pattern, VideoPanel, CarMananger and LevelMenuSystem, are moving to LorroFenSdkManager and LorroFenAdManager. Leaving this file on the old managers would keep a second SDK path alive.

I'll keep the replacement mechanical. HaveVideo and TrackEvent keep their shapes under the new names. Playback becomes LorroFenAdManager.Instance.PlayLorroFenVideo, and it takes a trailing argument after the finish delegate. I pass null there, as the sibling panels do. That means this panel adds no handling for the extra callback, and the reward still fires only from the finish delegate. The event strings, the index logic, including the comment that later checks win, and the scene load stay as they are. This lets anyone compare the analytics dashboards across the SDK switch. A test should check that the button's interactable state follows HaveVideo on PAGE_MAIN, that each button sends the same event string as before, and that a finished video leaves the same CarMananger index and loads scene 3.